DealFlexFillMul breaks when a caller passes a lookup form that is registered but comes with an empty id list next to a form that does have ids. The empty form should simply be skipped. The forms that have ids should still get their locale rows filled in and the call should return true. The existing test should also cover this mixed case so it cannot regress.

Today the loop over lookupForms appends " UNION ALL " at the top of every pass once nameSql holds anything, before it checks whether pkIds has values. When a form with no ids follows a form that contributed a SELECT, the text ends in a dangling UNION ALL and the query fails. If the empty form is handled first, nothing goes wrong, so the failure depends on the order of the lookup rows. I move the separator inside the pkIds check so only contributing forms add one. If no form contributes at all, I return false before running the name query. That fits the existing false for an unknown form.

In the test I seed a second T_META_LOOKUPCLASS row, TST_Other, pointing at the same T_TST_BRAND table and FBRANDID key. I pass it with an empty list next to TST_Brand's 7001 and 7002. The test should pin three things: the call returns true, the brand rows still share one FID across locales as before, and the TST_Unknown call still returns false. The row order from the lookup query probably isn't fixed, so I seed the extra form rather than rely on its position.